The sales-cost correction list leaves out some corrections. A price correction on a delivery series from which nothing has been sold yet does not appear at all. Its whole value change belongs to stock and should be listed, with a sales part of 0. The list and its totals are incomplete for exactly those documents. Pressing Wylicz also hides failures: when the query cannot run, for example with no connection, nothing happens and nothing is said. The user should see the error. Closing the details window opened by double-click should release the form.

Right now the main form's query starts from dok_MagWart rows and joins through the corrected position and the original position, then the document, the payer address and the stock movement of the series. It then inner-joins a subquery that groups issues per mr_SeriaId into IloscSprzedana and KosztSprzedazy. Because that last join is inner, a series with no issue movements has no row in the subquery, and every correction on it is dropped before the SUMs run. A document whose corrected series are all unsold disappears from the list entirely. A document that mixes sold and unsold series shows only the sold part in both columns. The comment's worked example (10 to 12 on 15 units, 10 sold) covers only the sold case, so the gap is easy to miss.

The fix is to make that join a left join, so unsold series survive with nulls for IloscSprzedana and KosztSprzedazy. The nulls must not leak into the arithmetic. mw_Cena*NULL is null, and SUM skips nulls, so without handling they would turn the sales column into nothing for those rows. The stock column would be worse: subtracting a null makes the whole term null, and the stock change would be lost too. I wrap both subquery columns in COALESCE(…,0) everywhere they appear, in both SUM expressions. Then an unsold series gives 0 for the sales part and (mw_Cena-CenaPrzedKorekta)*mr_Ilosc for the stock part. I prefer this to adding a second query for unsold series and combining it with the first. One select with one grouping keeps dok_Id in the list, which the double-click handler needs. The comment gains a sentence saying an unsold series has a sales part of 0.

The details form builds its per-invoice rows by mirroring these joins, and its comment says the rows must add up to the listed total. An unsold series has no sales invoices to list. It contributes 0 on the main form, so the sums still agree. That form probably needs only its comment updated to note that a series with no sales counts 0. I still want to check that its own filters stay in step.

In btnWylicz_Click the catch is empty, so a failed SetQuery or refresh, or a missing dok_Id column, silently leaves the grid as it was. I will show ex.Message in a MessageBox titled "Wylicz" with an error icon, and update the summary to match. In the double-click handler, the details form is shown modally and then left for the finalizer. I will call form.Dispose() once ShowDialog returns. The handler's own empty catch stays as it is.

Tests should pin down the new row. A correction on an unsold series needs a line showing 0.00 in the sales column and the full change, 20.00, in the stock column, next to the existing rows that stay unchanged. Other tests that count grid rows or report a row count will shift by one, and a test that searches from a given row needs adjusting too. A separate test should press Wylicz on a form without a working connection and assert that a dialog titled "Wylicz" appears.